The HQ scene built for tests has the base set-up but no briefing screen. So the briefing movie cannot be played or stopped, and nothing checks that it takes the HQ screen's place while it runs. The scene needs the briefing screen, with its movie, its sound, the HQ screen and Play and Stop buttons, so tests can drive it.

In the HQ branch, the scene builder now creates only the BaseInit root, with a PhotonView and BaseInit. The briefing room's screen has no objects at all. The updated HQ test wants to click BriefingMovieManager/Play and see BriefingMovieManager.instance.IsPlaying. It then reads a MovieTexture off BriefingPlay's guiTexture and expects HQScreen to be gone while the movie plays. So the scene has to supply all of these under exactly those names.

I'll use the same helpers the builder already has. A BriefingMovieManager root gets a PhotonView. Under it goes a BriefingPlay child with a GUITexture, an AudioSource for the movie's sound and BriefingPlay. Its texture is set from Resources.Load<MovieTexture>("Movies/Briefing"), which is probably only a blank placeholder here. A bare HQScreen root sits beside it. Play and Stop buttons are children of the manager, wired to PlayBriefing and StopBriefing, so the path lookup "BriefingMovieManager/Play" finds them. The test should pin down that the movie plays, that HQScreen is hidden, and that Stop ends playback.